The server integration tests fail under Mono. The hosted server in a separate AppDomain cannot resolve its configured WCF endpoint contract, and test teardown can hang or throw when clients close. The tests should start and clean up reliably on Mono as well as .NET.

Right now the test fixture writes a config file and creates the "ServerProgram" AppDomain. It then immediately calls CreateInstanceAndUnwrap for ServerProgramHost and expects Start() to return 0. Under Mono, WCF looks up the contract of a configured endpoint by scanning all loaded assemblies. It fails on assemblies that carry WPF types (008, 014) before it reaches the one with the contract. My fix is to load the BridaVan assembly (004), which holds the contract, into the new domain first. I get its name via typeof(Dorrivan.Ftp.BridaVan.Extensions).Assembly.GetName() and call _domain.Load on it. I'll leave a German comment explaining why, because the ordering is otherwise non-obvious. The check that pins this down is the existing assertion that Start() returns 0.

On teardown, each client currently gets Close() with Abort() as a fallback on exception. A graceful Close can block or misbehave when the server is going away. The test doesn't care about orderly shutdown, so I'll just Abort() every client before stopping the host.